The app builds its state on its own local context class rather than the mobile client library's shared context, so the app drifts from the library and cannot be tested through it. On a first start without a Master Key, the app's navigation page is also never remembered. The app should run on the shared context and keep that page.

Today App declares its QrsAppContext field as the app-local QrsAppContext type. It constructs that type over MobileDeviceImpl and calls Init. I am moving to ZenvafenAppContext from the mobile client library, built over the same MobileDeviceImpl. I keep the field name QrsAppContext so existing call sites still compile, such as the OrangeKeys check, ParseBackupImage and GetQrCodeString. A rename would touch every page for no gain. The base page's Context property also returns the field, so its type has to change with it. Any remaining references to the old class still need a look.

When OrangeKeys is null, the welcome branch sets MainPage to a new NavigationPage but does not store it in NavPage. Code that pushes pages through NavPage after "Create New Master Key" or "Load Existing Master Key" probably fails or hits null. I assign both in one statement. Tests should check a fresh start: the welcome screen shows and MainPage is a NavigationPage. After keys are saved, the app should start on the scanner. The create and load flows should then navigate correctly.